In UIDialog_Normal_withBtnInfo, the local variables that hold the OK and cancel button labels are named para and para1, which says nothing about their role. They should carry descriptive names so the dialog setup is easier to read and maintain. Behaviour must stay exactly as it is.

The dialog reads two values with GetArgs(5, 0) and GetArgs(5, 1). The comment says index 0 is the OK text and index 1 is the cancel text. Each non-null value goes to label_ok or label_cancel through UIUtils.SetText, and a null leaves that label unchanged. The names para and para1 hide this, so a reader has to rely on the comment to know which is which. I am renaming them to okText and cancelText. I am not pulling the pattern into a helper, because two short null checks do not justify new structure in a rename-only cleanup.

Behaviour stays the same: the same indices, the same null guards, the same labels. Nothing outside the method refers to these locals. A test or manual check only needs to confirm that OK and cancel text still land on the right labels and that null arguments leave the defaults in place. The same kind of renaming is going into the activity list and hierarchy helpers.